The counter summary looks up column ids in lower case. Today, LocalizeManager.GetLocalized matches keys case-sensitively, so those lookups miss and return null. Meanwhile AccountInfo builds its own case-insensitive ResourceManager over the same strings. Lookups should ignore case everywhere, from one source.

LocalizeManager keeps a private ResourceManager over LocalizedStrings with default settings, so GetLocalized is case-sensitive. The counter summary asks for lower-case column ids, and the keys probably differ in case, so it gets null. AccountInfo gets around this by reading the internal ResourcesName constant and building its own ResourceManager with IgnoreCase set to true. That leaves two managers over one resource set that behave differently.

I could just set IgnoreCase on the private instance, but AccountInfo would still build its own copy. Instead I'll make the case-insensitive manager an internal static Resources field, drop the ResourcesName constant, and have AccountInfo.CommonResources return LocalizeManager.Resources. Its private setter and the constructor assignment go away. Any other users of ResourcesName still need a look. A test should check that GetLocalized returns the same text for a lower-case key and its stored-case key, and that CommonResources is the same instance as LocalizeManager.Resources.